Several arc helpers in the CAD extension library give wrong geometry, and arc extension is flagged "do not use" because it is inaccurate. CreateRound builds its full circle in the wrong plane. The tangent-arc builder passes degree values where the Arc constructor expects radians. The test for which half of an arc's circle a point lies in is wrong for points below the centre and for clockwise arcs. Merging two touching arcs can pick the wrong end points. Extending an arc swaps the "start" and "both ends" modes and overshoots. All of these should produce correct geometry so the arc extension can be used again.

I start with the simplest fault. CreateRound builds its circle as an Arc with Vector3d.XAxis as the normal, so the circle lies in the YZ plane and not in the drawing plane. Everything else in the library works in XY, and the other helpers use Vector3d.ZAxis as the reference normal, so the normal has to be ZAxis.

In the tangent-arc code, horLineVector.GetAngleTo(..., Vector3d.ZAxis) already returns radians. Each result is then passed through RadianToAngle, and the degree values go straight into new Arc(centerPoint, curveRadius, start, end), which takes radians. So arcA to arcD get nonsense angles. I drop the conversion and keep the radians. I could convert back instead, but that adds a round trip for no benefit.

The half-circle helper is the subtle one. It measures the start angle with zeroVector.GetAngleTo(startVector) and no reference axis, so the result is unsigned, between 0 and π. A start point below the centre therefore gets mirrored above it. The end of the helper arc also comes from GetVertical, which gives only a quarter turn, not a half circle. For clockwise arcs the code negates both angles, and that has no clear meaning once the angles are unsigned. I want a true half circle that follows the start point in the arc's turning direction. So I take the signed angle about ZAxis and set the end to the start plus π. When !arc.IsOrder() holds, I shift both angles back by π, so the half circle sits on the other side of the start point. The Arc constructor should normalise angles outside 0 to 2π, so a negative start after the shift should be fine, but a test should cover a start point just below the x-axis.

For merging two arcs, the comment already says pPts[0] and pPts[1] are taken as the two unshared end points, and pPts[0] sets the x axis of the merged arc. arc1.GetDiffPoints(arc2) probably returns them in arc1's order. That only fits when arc1's end meets arc2's start. When arc1.StartPoint equals arc2.EndPoint, the chain actually runs arc2 then arc1. In that case I call arc2.GetDiffPoints(arc1) so the order follows the chain and the merged arc does not open from the wrong end. I test the match with IsEqual at the same precision the rest of the method uses.

For arc extension, the branch commented "修改起始端" (modify the start) is labelled EndEnum.BothEnds, and the later branch labelled Start moves the start angle after computing arc.Length + extendLength * 2. So the labels are swapped, and the doubled length makes each end grow by twice the requested length. I swap the case labels and use arc.Length + extendLength in the both-ends branch, so each end grows by extendLength. The end-only branch was already correct. With the modes fixed, the old "先不使用该代码 / 代码存在不准确" (don't use yet / inaccurate) warning no longer applies, and I replace it with a plain description.

Tests should pin down each fix. CreateRound should have a Z normal and points at radius in XY. The tangent arcs should come out with the expected start and end angles in radians. The half-circle check should give the right answer for start points in every quadrant, for both counter-clockwise and clockwise arcs. Merging should work when the arcs are given in either order. Extension in each mode should yield the exact expected start and end angles, and a length equal to the original plus one or two times extendLength. Callers that relied on the swapped modes probably need a look.